The user-status service call does not fit what the rest of the app now expects. Its name suggests a general user status, but callers want the current punch-in status. It also fills the status objects with timecard-style fields such as time card id, begin and end times, holiday category and total hours. Callers instead need the employee's name, extension, cell phone, division, work status and its timestamp, current task and punch-in time, minutes punched in, and weekly hours. The same call should be usable both synchronously and asynchronously, and also through a separate entry point for tests, without losing its existing failure behaviour.

Right now GetUserStatusAsync posts the token and coordinates and reads the reply rows into UserStatus objects. Each object gets CUST_Name, TimeCardID, TimeBegin, TimeEnd, VACCATHOLDAY, CUST_KEY, Total and GooglePlaces. That is a timecard view, not a punch-in view. The app-level statics now need readable TaskID, TaskDescription, TaskPunchInDateTime, StatusDateTime, CurrentStatus, PunchedInMinutes and WeeklyHoursWorked, which match what a punch-in status should carry. The UserStatus model probably needs to take that new shape as well, and I still need to check it. Sibling services are also getting names that describe the operation, such as GetJobsAsync, CreateTaskAsync and SearchTasksAsync. So I am renaming this method to GetPunchinStatusAsync. The Resx using is unused here, so it can go.

For the mapping, Customer still comes from "CUst_Name", and the punch-in time still comes from the "TimeBegin" column. New columns are read for Name, Extension, CellPhone, Division, WorkStatus, StatusDateTime, TaskID, TaskDescription, PunchedInMinutes and WeeklyHoursWorked. WeeklyHoursWorked is converted with Convert.ToDecimal to match the decimal static, and PunchedInMinutes is converted as an int. I am keeping the documented contract that the method returns null on any failure, including a single bad row. A DBNull in StatusDateTime or TimeBegin, or a missing column, will therefore null out the whole list, so callers must keep handling null. I am only changing the method's name and what it returns, not building a second path beside the old one.

The jobs and customer services gain thin synchronous wrappers, so I am adding two wrappers here. GetPunchinStatus blocks on .Result, and GetPunchinStatusAsyncTest simply forwards the task. Every caller of the old name still needs to be updated. A test should feed a row with each column and check every mapped property, including that TaskPunchInDateTime comes from TimeBegin. It should also check that one malformed row yields null, and that both wrappers return the same result as the async method.